The oral session report lets a parent read the conversation and move the session to another learner, and nothing else. A parent cannot see how the session was judged area by area, cannot ask for that analysis when it is missing, cannot correct a verdict they disagree with, and cannot delete a session that should not be kept. The report should show the saved per-area feedback next to any parent correction. A parent should be able to run the analysis, correct an area or clear the correction, and delete the session. The list behind the report should then refresh.

Today the report view model loads the session and sets the rung, video text and CanReassign from IsParent. It rebuilds Turns from the saved pairs, where the learner's answer is at 2n and the tutor's reply at 2n + 1. It also builds the copy text and calls RenderFacts. Its only action is reassigning, which logs and sets ErrorMessage when it fails. The report never reads the stored feedback, so whatever the analysis produced stays hidden, and a parent has no way to act on it.

I want the areas rendered at load time, right after the conversation and before RenderFacts. I'll put that in a RenderAreasAsync helper that asks _oral.GetFeedbackAsync for both the machine items and the parent overrides. An area can have an override with no item, for example after a correction when the analysis was missing or later replaced. So I take the union of areas from both lists, made distinct and ordered, rather than iterating the items alone. For each area I build an OralAreaVerdict holding the machine band and evidence, the correction band and who made it, and an effective band that prefers the correction. It also records whether the correction actually differs from the machine band. HasNoFeedback follows the items only, because a report with corrections but no analysis still lacks the analysis.

The permissions follow the reassign pattern. CanDelete, CanAnalyse and CanCorrect are all set from IsParent, and CanCorrect is passed into each OralAreaVm so a non-parent sees read-only rows.

Analysing goes through OralFeedbackRunner.GenerateAndCacheAsync, the shared path that already generates and caches feedback. I don't call the feedback service directly, because that would duplicate the caching. It needs the session, the effective language tag, the page text, the turns, the feedback service and the oral repository, so it returns early if the session or turns have not loaded. IsAnalysing wraps the call in a finally so the UI is released even on failure. If the result is unavailable I show a plain message but still re-render the areas. Exceptions are logged and surfaced through ErrorMessage like reassign.

Corrections go through a private SetOverrideAsync that the row calls back into. A null band clears the correction and returns to the machine's reading. After saving I re-read everything instead of patching one row, so the overridden-by name and effective band come from storage. Delete calls _oral.DeleteAsync and raises Gone so the page can close and the list refresh. On failure it stays put with the error. Whether the repository deletes the turns and feedback along with the session still needs a look.

A test against the local database should cover several cases. An override on an area with no machine item should still show a row. Clearing an override should restore the machine band with no changed flag. A non-parent should get every action flag false. Deleting should remove the session and raise Gone. Analysing a seeded session should fill the areas and clear HasNoFeedback when the service is available.